The update view in App.Certificates no longer builds against the current viewer core. `Tools` now resolves ambiguously, because both the core and the WinForms viewer's utilities are imported. The message-type enum and the update-completed event arguments also no longer match what the code uses. The visualization update check and its result handling should compile and behave as before.

The update check shows the splash through `Tools.ShowSplash`. It starts with `MessageType.Information` as the default result type and waits on `AddUpdateVisualizationsCompleted` through a `TaskCompletionSource`, reading `e.Result`. With both `Lorbenia.Beldebex.DViewerCore` and `DViewerCore.Utils` imported, the bare name `Tools` is ambiguous between the WinForms viewer's helper and the core one. The enum member is now `Info`, and the event args expose the result through `GetResult()`.

I could fully qualify every `Tools` call, but a using alias to `Lorbenia.Beldebex.DViewerCore.Tools` fixes all call sites at once. It also matches the other files I'm touching for the same clash. The alias must cover the whole file so that `ShowSplash`, `CloseSplash` and `ShowMessage` all come from the same class and the splash is closed by the class that opened it. The cancellation registration and `TrySetResult` flow stay as they are; only the way the result is read changes. Beyond a clean build, a test should check that a successful run reports an info-type message and that a completed update hands its result through unchanged.